The administration forms check skipped, guessed and raw-score entries against hard-coded upper limits, and the forms disagree with each other. One form caps Self-Care at 75 and another at 72. One caps Self-Direction at 69 and others at 72 or 75. Social is capped at 72 in some places and 75 in others. A value one form accepts can be rejected by another for the same domain. Each domain (Self-Care, Self-Direction, Social, WKMO, Leisure) should have a single maximum, applied the same way by every form, so that validation is predictable and easy to correct later.

In this form each domain block has three LostFocus-style handlers: Skipped, Guessed and RawScore. Each parses the text with int.TryParse and then calls DataValidationHelper.IsRangeValid with a literal upper bound. Self-Care uses 75, Self-Direction 69, Social 72 and WKMO 78. On failure the handler shows a warning box and clears the textbox. Inside this file the literals are consistent per domain, but nothing ties them to the other administration forms. Those forms use the same pattern with their own literals, and they are clearly copy-paste: 72 for every domain in one form, and 75 for Self-Direction and Social in another.

The cause is simply duplication. The per-domain maximum is a fact about the instrument, yet it is written out at every call site, so drift between forms was inevitable. The fix is to give each domain maximum a name and have every handler in every form refer to that name. These are SELFCARE_MAX, SELFDIR_MAX, SOCIAL_MAX, WKMO_MAX, and LEISURE_MAX for the Leisure checks elsewhere. This file already uses WKMO_LBL as the label for the WKMO raw-score message. Named constants reachable from all these forms in the same namespace follow a pattern the code already has, so they are the natural fit. Where exactly they live, and that WKMO_LBL sits beside them, probably a shared class or partial, still needs a look when I add them.

I considered two heavier options. One is to make IsRangeValid look up the maximum from the domain string it already receives ("Self-Care", "Social" and so on). That fails because the Skipped and Guessed checks pass "none", so the helper cannot know the domain. The other is to move the whole handler into a shared routine parameterized by textbox and domain. That is worth doing eventually, but it reshapes event wiring across many forms. Swapping literals for names keeps behaviour local and reviewable.

The values themselves need care. Which numbers are authoritative is not settled by the code alone. This file's 75, 69, 72 and 78 look deliberate, but I should confirm them against the instrument's item counts before defining the constants. Whatever values I choose, some form will change behaviour: a previously accepted entry may now be rejected, or the reverse. That is the intended correction, not a regression. I also have to be sure the Skipped and Guessed handlers really share the domain's raw-score maximum rather than needing separate limits. Today they do within each block here, and I keep that pairing.

Every other administration form that validates these fields must switch to the same names, including the Leisure raw-score check that currently uses 60. Each form also has to pick the right constant for its block, since the old uniform 72s give no hint about which domain a handler belongs to. I will read the message titles and domain labels at each site to map them correctly. I also need to search for any remaining bare literals in IsRangeValid calls.

A test should pin down, per domain, that a value equal to the maximum and a value one above it get the same verdict in every form. The exact boundary semantics depend on IsRangeValid's inclusiveness, so the test should assert against that behaviour rather than assume it. A simple guard that no IsRangeValid call passes a numeric literal as the upper bound would also keep this from drifting again.